If a download fails or is canceled before it has written anything, its cleanup can delete a finished file that belongs to another download with the same local name. For example, a dead link that resolves to the same name as a completed video wipes out that video. Cleanup should only remove a partial file that the failing download actually created or resumed.

Today DownloadCompleted deletes item.local whenever a canceled or errored item has a file at that path. But local is assigned before the server answers, and it can name a file that another download already finished. The item never touched that file, yet it removes it. Checking FileExists alone cannot tell the two cases apart. What I need is ownership: does this item have a file of its own at that path?

So I'm adding a read-only `opened` flag on DownloadItem. It becomes true in the transfer loop as soon as the IsolatedStorageFileStream on local is open. It also starts true in the restore constructor when the saved loaded count is above zero, because a resumed partial file is this item's own even before any bytes are re-fetched. DownloadCompleted then deletes only when `opened` is set. I prefer this to comparing file sizes or re-checking names, since those are guesses and the flag reflects what actually happened. A test should queue a download named like a completed one with a dead link, and assert the finished file is still byte-for-byte intact afterwards.